Each scene builder carries its own private copy of the same small helpers: finding or creating an object along a slash path, adding a Text at a path, and making a blank named Sprite. The main menu builder has its own versions under different names from the race builder's, and the init scene's version behaves differently again. Keeping these copies in step is error-prone, and a fix in one place silently misses the others. I want the main menu builder to use one shared set of these helpers, used by every scene builder, while still producing the same menu hierarchy it builds today.

Today the main menu builder defines `Hijo`, which walks a path under a root. For each step it uses `Transform.Find`, creates a missing step with `SetParent(t, false)`, and returns the last object. On top of that it defines `Texto`, which adds a Text at a path, and `Arte`, which returns a new Sprite carrying only a name. Almost every line of the menu setup goes through `Hijo`: the NEW badges, the daily buttons, the Google Play and Game Center buttons, the logros button, the configuration toggles, and `Imagen` and `Conmutador`. The race builder has the same idea under the name `Nodo`, plus its own `Texto` and `Clip`. The init builder has a `Hijo` that always creates one new child and never looks for an existing one.

The problem is duplication that has already drifted. The same job has two names, and one of the copies does not even walk paths. I am moving these helpers into one shared static class, and each builder will import it with `using static`. That way the call sites stay short, just `Nodo(menu, "...")`, with no class prefix on every line. The other route would be to keep the menu's `Hijo` and only forward it to the shared code. That would leave two names for the same thing, which is the very confusion I want to remove. So I am renaming the menu's call sites to `Nodo` and deleting `Hijo`, `Texto` and `Arte` from this file.

`Imagen`, `Datos` and `Conmutador` are specific to this scene, so they stay local, and `Imagen` now calls `Nodo`. Removing the local `Texto` and `Arte` matters as well as tidying. Under `using static`, a member declared in the class itself would win over the imported one, and a leftover copy would quietly keep the old behaviour. The shared `Arte` does the same as the old one: a new Sprite with only its name set. The shared `Texto` is also just `Nodo` plus `AddComponent<Text>()`.

The one real difference is how a missing step gets attached. The old `Hijo` used `SetParent(t, false)`, which keeps the local transform. The shared `Nodo` assigns `transform.parent`, which keeps the world position. For freshly created objects under parents that sit at the origin with no rotation or scale, the result is the same. The menu's nodes are probably all like that. Still, I should check that nothing under the menu or configuration roots has a non-identity transform before a child is made under it. The lookup-then-create behaviour for each path step is unchanged, so paths that share prefixes, such as "Background/Daily_AND" and then "Background/Daily_AND/Text", still reuse the existing node instead of duplicating it.

Outside this file, the race builder drops its private `Nodo`, `Texto` and `Clip` and uses the shared ones, and it uses `Arte` where it built Sprites inline. The init builder moves from its own `Hijo` to `Nodo`. There, the switch from "always create" to "find or create" is harmless as long as the sibling names under the alert panel are distinct, and "Titulo", "Texto", "Boton1" and "Boton2" are. It also uses `Clip` for its audio clips.

A test should build the main menu scene and check a few things. Each path the menu resolves exists exactly once, for example "Background/Online/NEW", "Background/Daily_IOS/Icono" and "Background/Logros". The Text and Image components sit where `MenuEntrada` expects them. The two title logos are inactive. The toggles' Sprites carry the expected names. New children under the menu root should have identity local transforms.